Clicking does nothing in any scene. Buttons, custom buttons, radio buttons, the name box in the menu and the thief all wait for a click to reach them, but the click-routing entry point called on each scene change just throws a not-implemented exception. A left click should reach whatever object is under the mouse, checking each camera in turn, and this should keep working across scene loads.

Today RayCasterManager.OnLevelWasLoaded throws NotImplementedException. Nothing turns a mouse press into OnHitByRayCast on the clickable objects, so Button, RadioButton and the rest never respond. The scene loader probably calls this reset on every change, so it has to be cheap and repeatable. A static class gets no Update, so I need a MonoBehaviour to poll input. I create one GameObject holding a small private RayCaster component the first time the reset runs, mark it DontDestroyOnLoad, and skip creation while it still exists. This avoids stacking a new caster on each load. It differs from ZManager, whose sorter belongs to a single scene.

On left mouse down, I cast a ray from the mouse position through each camera in Camera.allCameras. I send OnHitByRayCast to the first collider hit and stop there, so a click reaches one object only. The message uses DontRequireReceiver, so colliders that don't handle clicks, such as scenery, are ignored without error. Ordering between overlapping cameras follows the order of allCameras, which still needs a look. A test should check that repeated level loads leave exactly one caster and that one click reaches only the first object hit.